The test comments for reports and diagnostic pages still carry bare job and issue numbers, such as "jobs 23, 25" and "#69". Outside whatever tracker they came from, those numbers mean nothing to a reader. The comments should describe the behaviour in their own words so they stay understandable on their own.

The class summary of ReportDiagnosticJobsTests says it covers reports and the diagnostic pages "as the administrator opens them (jobs 23, 25)". The export test's comment says the export is the workbook with the report's body "(#69)", not the page header alone. The wording around each number already explains the intent. The numbers add no information a reader can use, and they go stale once the tracker they point at is gone. So I drop the parenthesised references and keep the sentences as they are. Rewriting them to spell out what each job was would mean guessing at history I can't see in this file.

Nothing in the test logic changes. The export still has to contain the Excel schema URN and the "ExportJobBody" marker. Other files probably carry similar references, and I should look through them for the same cleanup. No new test is needed, because this only changes comments.